The Clone method on ListOkf_DelProtocol_Antwoord copies the current instance into a local variable only to loop over it. The copy adds nothing and makes the method harder to read. The clone should iterate the list directly and behave exactly as it does now.

Clone copies `this` into a local `l`, builds a new ListOkf_DelProtocol_Antwoord, copies FieldName and ParentClassIdentifier, and then loops over `l` to add `o.Clone()` for each item. Since `l` is just another reference to the same instance, the local is redundant, and it may draw a simplification warning from analyzers. Looping over `this` directly gives the same enumeration, so the behaviour stays the same: the new list still gets a deep clone of every element in the same order, and the two field copies are untouched.

I am keeping the rest of the method as it is, including the long return-variable name, so the cleanup stays minimal. Sibling list classes probably repeat the same pattern, so they are worth a look for the same tidy-up. A test should confirm that a clone keeps FieldName and ParentClassIdentifier, has the same count, and holds distinct element instances. An empty list should also clone to an empty list.